Switching the language of the WatchList2 control at runtime only updates the control's own text, such as its caption. The labels, buttons and other child controls keep their old strings. Changing the locale should re-apply the localized resources to every child control too, so the whole UI appears in the chosen language.

Right now ApplyLocale builds a CultureInfo from the locale name and sets it as the thread's CurrentUICulture. It then creates a ComponentResourceManager for Me.GetType() and calls ApplyResources only for "$this". The resource file probably holds entries keyed by each child control's name, but nothing reads them. Setting CurrentUICulture does not refresh controls that already exist either. The result is that only the control itself gets translated.

I will loop over Me.Controls and pass each control, together with the same resources object and new_culture, to a helper called ApplyLocaleToControl. That helper probably also needs to recurse into nested containers such as panels and group boxes, so I will add it next to this method. I am reusing the existing resource manager instead of building one per control, because all the keys live in this control's resources. The existing Try/Catch still swallows any failure, so a missing resource won't crash the switch. A test should switch the locale and check that a nested child's Text changes to the new value.